The SQL Server provider's factory overrides in the data tier each put the new object into a temporary local variable and then return it. That adds noise for no purpose. Tidy them so each override reads as a plain factory, matching the OLE DB provider, with behaviour unchanged.

The three overrides, CreateConnection, CreateCommand and CreateAdapter, each build a SqlConnection, SqlCommand or SqlDataAdapter, store it in an interface-typed local, and return that local. The local does nothing: there is no logging, no configuration and no branch between building the object and returning it. Returning the new expression directly keeps the declared return types (IDbConnection, IDbCommand, IDbDataAdapter), so the implicit conversion is the same as before. Callers of these overrides see nothing different. The same cleanup goes into the OLE DB counterpart so the two providers stay parallel.

The casts stay exactly as they are. Casting a null IDbTransaction to SqlTransaction still gives null, and SqlCommand treats that as no transaction, so I keep that comment. A command or connection from another provider still throws InvalidCastException.

Since nothing about behaviour changes, existing tests should cover this. At most, a test could check that CreateCommand with a null tx returns a command with no transaction attached.